When an open requisition is amended through AddItem, the wizard reaches the items page with an empty item list. The only way to get items to appear is to tick and untick the generic-only box. Worse, if the user then agrees to send the amended requisition to P-2/P-Ex, it is added as a brand-new document instead of updating the one the sheet already came from. AddItem should list items straight away and update the existing document in place, telling the user it has been updated. Otherwise users end up with duplicate requisitions.

In frmWizard, the AddItem path marks the comment as complete, moves gbWizItems to the top and sets gintWizStep to mgcItems, jumping straight to items. For New, the item list is filled on the supplier step, and AddItem skips that step, so cboItems arrives empty. The existing test hides this. It ticks chkGenOnly on and off, probably because that checkbox's handler refills the list. Both runs also answer No to the dialog, so the later add to Proactis never runs. The fix on the wizard side is to call SetUpItems at the point where AddItem jumps to items. That fills the list the same way the skipped step would, without faking user input.

The second problem is in AddRequisitionToProactis. It treats the sheet as an edit only when L1 reads "Edit" and L2 is non-empty. A sheet that was created with New and already added has its document number in L2, but L1 is not "Edit" on it. After AddItem, a Yes therefore inserts a second document. L2 is the real signal that a document exists, so I am making blnEdit depend on L2 alone. The alternative, having AddItem write "Edit" into L1, would overload a marker that means something else. I still need to check that nothing writes a leftover value into L2 on a fresh New sheet. If something does, a new requisition would wrongly be treated as a rewrite. The doc comment should describe the new rule.

For the test, both wizard runs should answer Yes, so the first run creates KREQ1 and the second run updates it. In the AddItem run I record the page before and after the first Next and expect "gbWizInfo gbWizItems". That pins down that a second wizard in the session opens on Info. On the items page I assert that cboItems has more than one entry before anything is ticked, and I drop the tick workaround.

Afterwards the test should still check the workbook path, the file on disk, and the cells for FLOUR/2, EGGS and the total of 39. It should also check for a message containing "KREQ1 has been updated". DOCUMENTS should hold exactly one row, and DOCUMENT_ITEMS for KREQ1 exactly two. Together these show the rewrite replaced the items rather than adding a duplicate document.